The P009 tip test never checks that tapping the screen alone fails to start the block attack. It also never confirms that the attack starts once the candy touches the block. Both orderings need pinning down so a regression where the attack fires too early, or not at all, gets caught.

Today the P009 test with p009Tip set to true runs the engine for 4 seconds. It then triggers the collision between Art/candy and Art/ItemsLayer/block, taps UI Root/ClickScreen, and runs 3 more seconds. Only after that does it assert on the tip flag and the item count. None of those checks looks at the log for the "play p009_blockAttack" line. So the test would still pass if the attack animation played on any tap, or never played, as long as the end state came out right.

I plan to tighten the test without changing the page code. First, I tap ClickScreen before the trigger and assert that the log has no blockAttack entry. Then, after the trigger and tap, I assert that the entry is present. Checking the log rather than adding new state probes fits how the test already captures output through Start. The early tap probably touches other page state, so the later assertions on p009Tip and the child count still need a look to confirm they hold with the extra tap.